Several test classes each declare their own copies of the same helpers: the menus-manager shortcut, the ad banner accessor, the game-state factory, a button press and a console capture. The copies have drifted apart, and PluginTests even resets statics on its own. Every scene test should get these from one place so they stay consistent.

At present MenuTests declares its own static M, Banner and Vars(), and it imports System.Reflection. ShopTests declares its own M, Banner and a Vars() that builds VarsManager through Host.Build rather than through AddComponent, along with Press and Logged. PluginTests resets PluginScript.instance and the Interstial flags in a constructor and in Dispose. The shared base class SceneTest is taking over all of this. It gets protected M, Banner and Vars(), a Click overload that takes a GameObject, and Logged. Its setup also resets the Interstial statics. Once those exist, the private copies in MenuTests would only hide the inherited members, so I delete them.

For Vars() I keep the AddComponent form that MenuTests uses. ShopTests then quietly moves off its Host.Build variant, so I should check that its tests still see VarsManager.Instance set. System.Reflection is probably no longer needed in MenuTests, but I need to confirm nothing else in the file uses it. The existing menu tests should still pass unchanged, which shows that M, Banner and Vars() resolve to the base members.